In the 3D view tool, deleting or refreshing a support fixation is not reliable for every shape. The shape switches there use names such as FacadeEast and SlopedFacadeEast, which the shared ShapeType does not define, and they send the facade code to the one-pane model and form. One-pane, facade and sloped-facade constructions should each read their own fixations and refresh their own fixation form, matching the shape codes the rest of the project uses.

The tool switches on _mainController.Model.ShapeModel.ShapeType in two places. The first reads SupportFixation from the concrete shape model. The second takes _supportsFixationForm from the active geometry form. Both pair each case label with a cast. The case labelled Facade casts to OnePaneModel and GeometrySlopedPaneFacadeForm. The FacadeEast case casts to FacadeModel and GeometryFacadeForm. The SlopedFacadeEast case casts to SloppedFacadeModel and GeometrySlopedFacadeForm.

Against the shared enum, that pairing is wrong. OnePane is 2, Facade is 4 and SloppedFacade is 5. FacadeEast and SlopedFacadeEast are not among its names, so those labels probably do not compile. Even if they did, a facade shape would land in the one-pane branch. There the `as` cast gives null, and dereferencing SupportFixation or _supportsFixationForm throws. Meanwhile a real one-pane shape finds no branch at all. I relabel the three cases as OnePane, Facade and SloppedFacade, so each label's code matches the model and form it casts to. TwoPanes and Veranda already line up and stay as they are.

The enum carries many aliases, such as GableRoof and Pane1 for OnePane, and SlopedFacade and Sloped for SloppedFacade. I use one canonical member per code. Two labels with the same value in one switch would not compile, and the canonical names read most plainly. Other switches on ShapeType elsewhere in the project probably use the same old names and still need a look. A test should drive each shape type through fixation deletion and the form refresh. It should check that the matching model's fixations and the matching form are used, with no null cast.